When a Ruby field such as `@count` is declared without a type, the resulting field declaration gets a default type, but its declarators keep a null type. Every declarator should carry the same type as its field, including when that type is the default.

In the field node's graph building, the loop that copies `graph.Type` onto each declarator's `Definition.Type` runs before the check that fills in a missing type. When no type was found, `graph.Type` is still null at that point, so every declarator gets null. Only afterwards is a `RubyTypeRef` built from the field's own token and assigned to the field. The field and its declarators then disagree. Anything that reads the declarator's definition type probably gets null, even though the field has a type.

The simplest fix is to move the copy loop after the defaulting block. Then the declarators always get the final type, whether it came from the source or from the default. Patching the declarators inside the null branch would work too, but it would repeat the loop. The test builds an untyped `@count` field under a fresh scope. It asserts that the field type is non-null and that the single declarator's type is the same object.